The real-time communication rows edited in the PLC's comm dialog are lost. They are not written to the device along with the PLC, not read back from it, and not kept in the configuration file. After a save and reload, or a read from the device, the rows come back empty or stale. They should travel with the PLC everywhere it goes, so that an edited setup is actually applied and preserved.

Today SavePLCConfig writes //Timer, //Counter and //Fun as one Value element per byte, then the PLC rows and page names. LoadPLCConfig reads the same sections back. PLC_CommRT_Data has no part in either, so the rows never reach the file. On the device side, the PPU module keeps its own 440-byte PLC_CommRT_Data array, resets it on a new PLC, and never passes it to WritePLCData or ReadPLCData. I'll make the PPU name a read-only view of the editor's HPM6 buffer rather than keep a second copy, so there is a single buffer to save. The write then sends it to PLC_Addr_CommRT with the rest of the PLC. The read loads it from the registers at that offset, low byte first. The dialog's OK button should set OpenNewPlcFlag so the write happens.

Here I add a //CommRT section in the same one-byte-a-Value shape as the others. Loading it follows the other sections' pattern but is more cautious. The section may be missing in older files, in which case the buffer is left alone. The loop is bounded by the smaller of the child count and the array length, so a short or long section cannot overrun. A test should set the first two bytes and the last one, then write, clear and read back. It should check one byte at its flash address, then save, start a fresh PPU and load, and see the same values.